In the mothership class, one of the two timers that control when the ship appears is named `m_TimeCounterForMotherShipApperance2`. The name says nothing about what it measures, and it reads as a duplicate of the first counter. Anyone reading the appearance logic has to work backwards to find out why two counters exist. The field should have a name that makes clear it tracks time against the random delay between appearances. This is purely a readability cleanup, so behaviour must stay exactly as it is.

The mothership's update adds the elapsed seconds to two counters every frame. `m_TimeCounterForMotherShipApperance` drives the fixed cycle. When that cycle resets, a new `m_RandomTimeBetweenApperances` is drawn from `rnd.Next(0, i_MaxPossibleTimeBetweenApperances)` and both counters go back to zero. The second counter, currently suffixed with "2", is compared with `>=` against that random value. Once it reaches it, the ship's position is reset to just off the left edge, scaled by the screen resolution. So the second counter really measures progress toward the random delay, and a bare "2" hides that.

I'm renaming the field to `m_TimeCounterForRandomTimeBetweenApperances`, which pairs it by name with `m_RandomTimeBetweenApperances`, the value it is compared to. I could merge the two counters into one, since they are always incremented and reset together. But the existing comment explicitly explains why there are two, and merging would touch the timing logic. That is a behavioural risk I don't want in a rename. I'm keeping the existing "Apperance" spelling for consistency with the sibling fields rather than fixing it in only one place.

Every use of the field has to change together: the declaration, the per-frame increment, the reset inside the cycle branch, and the `>=` comparison. The inline comment above the comparison quotes the old name, so it gets updated too, or it would mislead. The field is private, so no other class should reference it, though a quick search for the old name across the project is worthwhile. No new test is needed. Timing behaviour, including reset together and the position reset when the threshold is reached, should be exactly the same as before, and a successful build confirms no reference was missed.